When a minion's only route to its closest in-range target is a partial NavMesh path, it walks to the end of that path but never treats the target as followed. On later ticks it stalls instead of continuing to pursue. Minions should keep chasing such a target as far as the partial path allows.

In the partial-path branch, the code checks `_minion.NavAgent.path.status` for `PathPartial`. It bails out if there are no corners, heads for the final corner, sets `MovementState` true and `updateRotation` true, then returns. It never assigns `_followedTarget`. The comment at the top of the targeting block even says partial paths will not be followed. Because `_followedTarget` stays unset, the follow logic probably treats the minion as having no target, so it doesn't keep moving toward it. Run's handling of a followed target still needs a look to confirm this.

The smallest fix is to set `_followedTarget = target` in that branch before returning, reusing the existing follow mechanism rather than adding a separate state for partial pursuit. Both comments should be updated to match. The zero-corners early exit must still skip setting the target. A test should pin down that a partial-path target ends up as `_followedTarget` and that the agent keeps advancing across ticks.